The code referring to the bandwidth setting uses several names for the same values: Wide/Normal in some places and WideBand/NarrowBand in others. This file's Npings calculation still tests for the wide value by an old name. It should use the unified broad/narrow naming like the rest of the deploy-configuration code, so the project builds again and wide-band detection keeps working.

In this file, the Npings calculation for the measurement range calls BBPShared.CalcNpings. Its fourth argument is a boolean that says whether the profile runs wideband, and the code gets it by comparing profileConfig.BandwidthSelection with Bandwidth.Wide. The Bandwidth values are now called BROAD and NARROW: the wizard models are moving from Wide/Normal, and the rule code from WideBand/NarrowBand. Once that happens, the old member no longer resolves and this call must follow.

I'm only swapping the member name. The meaning stays the same, because BROAD takes the place of Wide as the "wideband = true" case. The other arguments to CalcNpings are left as they are. It is still worth searching for any leftover Wide, Normal, WideBand or NarrowBand references, and for Orientation.Upward, which is becoming UpLooking. A test should check that a profile set to BROAD gives the wideband ping count and that NARROW does not.